Submitting an exemption application has several faults. After the insert, the page reads back "the latest exemption", which can belong to another user if two people submit at once. That wrong row's id then drives the history row, folders and levy numbers. An error while saving still runs the follow-up steps and leaves the spinner on. Approving or declining overwrites the creation date. More than one affidavit file does not count as complete. A file that is too large or unreadable fails silently and shifts the pairing of names to contents. Each of these should behave correctly and report errors to the user.

When a user submits, both branches of the submit handler call exemptionService.CreateExemption and then call GetLatestExemption to learn the id. The comment over that call already admits the weakness: it has to come straight after the insert. Two concurrent submissions can interleave, and then one user's history row, folder paths and levy numbers hang off someone else's record. The id should come from the insert itself. I'll have CreateExemption return the new id and look the row up with GetExemption(newExemptionId). That means the service method's signature changes too, and its other callers need a look. Wrapping the read-back in some ordering guarantee would keep the guesswork, so I prefer the returned id.

Each branch catches its own exception and shows an "Oops!" notification, then falls through. The block after the branches saves the separate levy number, updates history and the exemption table, and eventually navigates once levy numbers, folders and email are done. So a failed create still runs all of that against a record that may not exist. The comment near the success path also says isLoading is reset only there, which leaves the page stuck loading after any error. Each branch's catch should clear isLoading and return, and the final catch should clear isLoading too. After that, displayValidationErrorMessages and ShowErrors are still cleared after the last block whether it succeeded or not, but a failed branch never reaches them. I'll reword those comments so they stay accurate.

ApproveExemption and DeclineExemption rebuild the whole record from the form with status 3 or 4, and they set DateOfCreation to DateTime.Now. Approving therefore rewrites when the application was created. They should pass NewExemptionForm.DateOfCreation through instead. This assumes the form was loaded with the stored value, which I should confirm. The update paths on the applicant side and the review-in-progress write share the same habit, so they change alongside, along with the doc comments that describe the reset.

The affidavit completion check tests AffidavitFilesCount == 1 or affidavitfiles.Count == 1. With two stored or picked files neither test is true, so the part never counts as complete. Changing both tests to >= 1 fixes that, and the flag is still only ever set in that spot, never cleared.

The three upload handlers (attachments, affidavit, medical aid) add the IBrowserFile to the name list before reading its bytes. They open the stream with a 15 MB cap and never dispose it. If OpenReadStream or the copy throws, for example on an oversized file, the exception escapes an async void method. The name list is then one longer than the bytes list, so every later upload pairs a name with the wrong content. I'll wrap each loop in try/catch, dispose the stream with using, and show an error notification. In the catch, if the name list is longer than the bytes list, I drop its last entry. Adding the name only after a successful read would also work, but trimming in the catch handles any failure point inside the loop. One edge case: a failure in the middle of a multi-file pick stops the loop. Earlier files in that pick stay correctly paired, but later ones in the same pick are not taken and have to be picked again.

A test should upload a file one byte over 15 MB, wait for the error notification, and then upload two small files. After submitting, it should check that the stored attachment folder holds those files under their own names with matching content. Other tests worth having: an application with a detail missing is not announced or emailed as submitted, and the submit button stays disabled until the attachments the type needs are picked. Beyond that, a concurrent-submit check that each user's history row points at their own record would pin down the returned-id change.